The Boss004 stick-beam attack task still drives its animations and attack starts through the old Boss004Control.Motion and boss004EventController.AttackType identifiers. The boss 04 tasks are moving to one shared motion-request and attack-type scheme. The stick-beam task needs to follow that scheme so that it plays the right laser and stick-idle motions and fires the left and right star sabers consistently with the other boss 04 tasks.

Right now the StickBeam task starts with Boss004Control.Motion.StarSaberAttackStart. It calls BossAttack.AttackStart with boss004EventController.AttackType.StarSaberLeft and StarSaberRight. When m_Motion.isLoopConnectAnimation is true, it finishes with StarSaberAttackEnd. The Breath, TailStamp and Die tasks are switching to boss04Motion.AnimeRequestState for SetAnimation requests and boss04Attack.AttackType for attacks. A new roll-jump task also lands the boss on the stick and waits until NowState reaches AnimeState.Stick_Idle. If this task keeps the old enums, its integer values probably no longer line up with what the boss 04 motion controller expects.

I'm mapping the start to AnimeRequestState.Laser_St and the end to AnimeRequestState.Stick_Idle. The boss sits on the stick while beaming, so it should return to stick idle rather than a ground pose. SetAnimation takes a request value, so I use AnimeRequestState for it and not AnimeState. AnimeState is for comparing against the current state, as the other tasks do. The saber attacks keep their names under boss04Attack.AttackType. I still need to check that boss04Attack defines StarSaberLeft and StarSaberRight, and that Laser_St, once it plays as a loop, sets isLoopConnectAnimation the way the old start motion did. A test should check that the laser motion plays, both sabers start exactly once while isAttack is false, and the task ends in Stick_Idle.